The price-adjustment form's month-end closing code is full of redundant conversions. Values that are already strings get `.ToString()` called on them before `DateTime.Parse`. Integers such as `Month`, `Year`, `intYear` and `intMaxMonth` get turned into strings and parsed straight back with `int.Parse`. Picker text gets `.ToString()` before it is passed to the closing checks. This noise makes the closing-date logic harder to read and review, and it adds pointless allocations. I want these conversions cleaned up with no change in behaviour: the same checks, the same saved dates, the same prompts. The sibling inventory and export forms should be tidied the same way.

The two checks, `isSettleAccounts` (key TJC) and `isSettleAccounts8` (key TJW), take `orderDate` as a string. Each begins with `DateTime.Parse(orderDate.ToString())`. It then gets the month and year with `int.Parse(miDate.Month.ToString())` and `int.Parse(miDate.Year.ToString())`. When a closing record exists, it reads `fdtmEnd` from the first row the same way. It sets `end`, `intMaxMonth` and `intYear` through the same int-to-string-to-int round trip. The callers do more of the same. They pass `dtpDate.Text.ToString()` to the checks. They copy `intYear` and `intMaxMonth` into temporaries with `int.Parse(x.ToString())`. They build a "yyyy-M-01" string and parse `strData.ToString()` twice.

None of this does any work. Calling `ToString()` on a string returns the same string. `Month` and `Year` are already `int`, and formatting an int and parsing it back gives the same value. The values are small, positive month and year numbers, so culture-specific integer formatting should not change the result. The cause is accumulated noise, not a logic error. The point of the cleanup is readability in code that is subtle enough already. The comments explain how `intYear` and `intMaxMonth` are set as side effects, and that the check must run before the return-1 branch reads them.

I will simply drop the wrappers. I will use `miDate.Month`, `temp.Year`, `intYear` and so on directly, and pass `dtpDate.Text` and `strData` to `DateTime.Parse` as they are. I could go further: parse `strData` once instead of twice, build the date with `new DateTime(year, month, 1)`, or use `DateTime.DaysInMonth` instead of `AddMonths(1)` followed by `AddDays(-Day)`. I will hold back on those. Switching from culture-sensitive `DateTime.Parse` of a built string to the constructor could, in principle, behave differently under an unusual culture. That would turn a pure cleanup into a behaviour change. The `AddDays(-(DateTime.Parse(strData).Day))` expression stays the same apart from the dropped `ToString()`.

For edge cases I checked the following. A null `orderDate` would make `.ToString()` throw `NullReferenceException`, whereas `DateTime.Parse(null)` throws `ArgumentNullException`. That path should not occur, because the callers pass `dtpDate.Text`, and I would expect a control's `Text` to be non-null, though that is worth a quick confirmation. The year rollover is untouched: a closed month of 12 still becomes month 1 of the next year, and an earlier month moves forward by one. The month-end result is the same. Parsing still uses the current culture, as before, so the picker-format assumption noted in the other form's comments is unchanged.

The same pattern appears in both the save path and the check path of this form, around the handler that branches on `cbmAdjustType.SelectedIndex`, so both get the same edit. The inventory form's `isSettleAccounts` and its end-date save path need the matching tidy-up. Two export handlers also copy a timestamp into a throwaway local before building a file name. Inlining those is part of the same sweep, and the names come out identical.

A test should pin the behaviour down rather than the syntax. Stub the settle-account datasets to return a given `fdtmEnd` and status rows, then assert three things. First, the return values -1, 0 and 1 come out as before for dates before, on and after the latest closing. Second, `intYear` and `intMaxMonth` hold the year and month of `fdtmEnd`. Third, the computed save date is the last day of the next month, including December-to-January and a February leap-year case.